In the task editor, editing a POU or moving one up or down in the list updates the task, but the POU grid keeps showing the old order or contents until the editor is reopened. The grid should reflect each edit or reorder immediately, so users can trust what they see and select.

The three handlers that change the task's POU list all write directly into GetTaskToModify().POUs and then call Save(true). The edit handler replaces the entry at selectedRows[0].Index. The move-up and move-down handlers swap the entry at index with the one at index - 1 or index + 1. None of them rebuilds dgvPous, so the grid goes stale. Save(true) probably persists the task without repopulating the grid, though I should check that. The existing Refill method is the obvious way to redraw from the model, and it is cheaper than patching rows by hand. So I'll call it right after each Save(true).

Order matters in the move handlers. Selection is set on dgvPous.Rows[index ± 1] afterwards, and it has to come after Refill, or rebuilding the rows would drop it. I also need to check that Refill doesn't itself clear or reset the selection in a way that fights this. A test should swap two POUs and assert that the grid row order matches POUs. It should also check that the moved row stays selected, and that an edited POU's new values show up in its row.